Calling the UI manager's hint-message method from a background thread can freeze the app. The background caller holds the hint-message lock while the indicator does its work on the main dispatcher. If the UI thread also wants to show a hint at that moment, neither thread can proceed. Hint messages should work from any thread without deadlocking, and there should still be only one indicator instance.

Today the method takes `_showHintMessageLocker`. Inside the lock it creates `_hintMessageIndicator` through `MainDispatcher.Invoke` if it is null, then calls `Show(message)` while still holding the lock. The indicator presents its message on the main dispatcher, so a background thread inside the lock can end up waiting on the UI thread. If the UI thread is meanwhile blocked entering the same lock, the two wait on each other. The first-time create path has the same problem, because it also calls `Invoke` while the lock is held.

I'm dropping the lock entirely. Making creation unique doesn't need it: every create already runs on the main dispatcher, which is one thread. A quick null check outside avoids the dispatcher hop once the indicator exists. A second null check inside the `Invoke` delegate stops two racing callers from each building an indicator. After that, `Show(message)` runs outside any lock. I'll leave a comment on why it isn't guarded, so nobody adds a lock back.

Narrowing the lock to creation only would still block on `Invoke` under the lock, so I'm not doing that. I'll also check that the indicator's own `Show` is safe to call from several threads. A test should call the method from a background thread while the UI thread calls it too, and assert that it finishes and that the creator runs exactly once.